When the data tables are built for each type, the positions of the Color and DataRevs columns, which are written as "0" in the rows, are tracked in several places. Each column-building branch records them with its own index offset (ii, ii - 1 or ii - 3), and those values are then overwritten by a lookup on the finished table anyway. This is confusing and invites mistakes when a branch is edited. The positions should come from a single place, with row output left exactly as it is.

Right now, in each of the four branches that add string columns to tb, I check the attribute name and set numBlanks or dataRevsIndex to the loop counter when it is "Color" or "DataRevs". The counter does not mean the same thing in each branch. Some branches index attributesDump with ii - 1, one with ii - 3 and one with ii, so the recorded value is the loop position, not necessarily the column's real index in the table. None of this reaches the rows, because after the loops both variables are reassigned from ds.Tables[type].Columns.IndexOf("Color") and IndexOf("DataRevs"). The in-loop assignments are dead stores, and their differing offsets make them look meaningful when they are not.

I could try to make the four in-loop calculations agree with the real column index, but that keeps the same fact in four places. The IndexOf lookup on the finished table is already the value that gets used, and it is correct by construction whatever order the branches add columns in. So I am dropping the in-loop tracking and keeping only the lookup. I am moving the explanatory comment, which currently sits in the first branch, next to that lookup so it describes the code that actually sets the values.

Behaviour should not change, since the later assignment already overwrote everything. One point to keep in mind: IndexOf returns -1 when a type's table has no Color or DataRevs column. That was already true before, and I still need to check how the row-writing code handles -1. A test should build tables for types that take each branch and confirm that the "0" values land in the Color and DataRevs columns exactly as they do today.